In the DFScript editor's serialization branches, the local variables for lists of faction, ship data and tech unlock references are named as if they held the data objects themselves ("factionData", "shipData", "techData"). The lists actually hold references. This misleads anyone reading or extending the code. The names should say what the lists contain, with no change in behaviour or output.

Each of these branches checks fieldInfo.FieldType against a list type, casts data to it and loops over the entries. For List<FactionReference> it collects factionId.ToString(), for List<ShipDataReference> shipDataPrefabName, and for List<GameDataTechUnlockReference> gameDataPrefabName. It then joins the results with commas. The locals factionData, shipData and techData hide that these are reference wrappers, not the faction, ship or tech data. Someone reading them could expect data fields to be reachable through them, which is wrong.

I'll rename them to factions, shipDataReferences and techUnlockReferences. "factions" is shorter than "factionReferences" but still reads as a collection, which is the main fix there. The renames stay inside each branch, since every local is declared and used only within its own else-if block. returnedData, the loops, the casts and the string.Join(",", ...) calls stay exactly as they are. Output for empty or populated lists is identical, including the empty-string result for an empty list. No other file needs changes. If any existing test serializes these three field types, it should keep passing unchanged. A test pinning the comma-joined output for each type would confirm the rename changed nothing.